The C# wrapper for the Java visibility-changed listener in EvviRa.Listeners cannot forward onShow or onHide calls to the Java object. Managed code that holds a Java-side listener, such as one registered with the search view, has to be able to trigger both callbacks with the affected view.

Near the end of this class there is a cached handle field, id_onShow_Landroid_view_View_, and the class has a class_ref. But it has no callable OnShow or OnHide member that sends a call into Java. This is probably the invoker for IOnVisibilityChangedListener, so the interface members are left unimplemented on the managed side. Other bindings are being fixed the same way: the toolbars gain OnClick and BindController, and the search view gains AddOnVisibilityChangedListener and RemoveOnVisibilityChangedListener, which take this listener type.

I'll add public OnShow and OnHide methods taking an Android View. Each carries a Register attribute with the JNI signature (Landroid/view/View;)V. Each looks up the Java method on class_ref and calls it with JNIEnv.CallVoidMethod on Handle. A null view should pass through as a Java null. A test should wrap a Java listener, call OnShow and then OnHide through the managed interface, and check that the Java side sees each call once, with the same view.